The GeoComClient code has casts that do nothing: stream results cast to the type they already are, a self-cast to the connection interface in Dispose, and similar casts elsewhere in the project. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this connection class, both the flush path and the exact-length read path cast the result of `tcpClient.GetStream()` to `NetworkStream`. `TcpClient.GetStream()` already returns `NetworkStream`, so the cast adds nothing. `Dispose` calls `Close` through `((ConnectionInterface)this)`. If `Close` is a public member of this class that implements the interface method, then `this.Close()` reaches the same code. I still need to check that `Close` is not an explicit interface implementation, because then the plain call would not compile. I also need to check that no subclass re-implements `ConnectionInterface` in a way that makes the interface call and the direct call reach different methods.

The same cleanup covers other files in the project. The `(System.Array)` casts before `CopyTo` go, since a typed array converts to `Array` implicitly. The interface casts in the reader/writer factory conditionals go as well. Those now depend on the declared return type giving the conditional its type, so the language version needs to allow target-typed conditionals. Nothing here should change behaviour. The test is that the project builds, reads still return exactly the requested bytes, and `Dispose` still closes the connection.